Two bugs in the import utilities. First, when a missing parent folder is created, its parent path is worked out wrongly if the folder's name also appears earlier in the URL, so folders can end up in the wrong place. Second, when a name collides, the numbered fallback names use the unsanitised original name, so they may contain invalid characters. Both should behave correctly.

In GetOrCreateParent, I take the last segment of the parent URI as parentName and strip it from AbsoluteUri to get the grandparent path. Today that uses IndexOf, which finds the first match. With a path like /reports/archive/reports/, the removal cuts text out of the middle of the path instead of the end. The resulting Uri is wrong, and the recursive GetOrCreateParent call walks up or creates the wrong tree. The segment I want to drop is always the trailing one, so LastIndexOf is the right fix. It is simpler than rebuilding the path from Segments, and it keeps the existing Remove approach. I also fix the comment so it says this and no longer explains the bug.

In GetValidName, the first candidate is passed through DataItemArgumentTester.SanitiseItemName. But on a collision, the loop formats ImportHelper_NameFormat with the raw name. That means retries can bring back characters that sanitising stripped, and they can also stop colliding only by accident. I keep the sanitised result as baseName and use that for each numbered candidate. Whether the counter suffix itself can ever need sanitising depends on the resource format, which I should check. Tests should cover a URL whose last segment also appears earlier, and a colliding name with invalid characters whose second candidate must be the sanitised name plus counter.